The skill cap this mod enforces is fixed at 480 and written out separately in every place that uses it. That covers clamping a hero's Bow, Crossbow, One Handed, Two Handed and Riding skills, gating Trade XP, and gating troop training and kill XP. Other tuning values are also hard-coded in their own files, such as morale and speed changes and the relation and renown thresholds. Players who want a different cap cannot change it, and a maintainer who changes one occurrence can easily miss another. The cap should be defined once and applied the same way everywhere.

In this method the code reads the hero's `_heroDeveloper` through `LogicArms.GetNotPublicVar`. If that is non-null, it checks five combat-related skills: Bow, Crossbow, OneHanded, TwoHanded and Riding. For any skill strictly above 480 it sets the skill back to 480. It then calls `heroDeveloper.SetPropertyValue` with `GetXpRequiredForSkillLevel` of the new skill value, so the stored XP matches the clamped level. The number 480 appears twice per skill, once in the comparison and once in the assignment.

The same cap also appears in the Trade XP checks, in the training check (`skillIndex < 6`) and in the per-weapon kill XP branches. These sit alongside other literals the mod hard-codes: forest and wind morale, the wind speed rate, and the adopt, betray, relation-gain and renown thresholds. With the value copied everywhere, changing it in one spot gives inconsistent behaviour: a hero could be clamped to one level while still earning XP toward a higher one. The fix is to route every occurrence through `LogicArms.maxSkillLevel`, so this clamp and the XP gates read one value.

I could add a constant local to this file, or loop over a skill list, but neither solves the real problem. The cap is shared across files, so it belongs with the other tunables on `LogicArms`. I'm keeping the five explicit blocks and only swapping the literal. That keeps the change mechanical and easy to check against the other call sites. Since `SetSkillValue` takes an int, the field probably needs to be an int. I still need to check where it gets its value, whether from a settings file or a default, and make sure that happens before this code runs.

On edge cases, the comparison stays strict, so a hero sitting exactly at the cap is left alone and their XP isn't touched. The XP reset still reads the skill back after setting it, so it follows whatever cap is configured. Elsewhere the checks differ: Trade and the training gate use `<`, while the kill XP branches use `<=`. I'm not changing those operators as part of this, and the unrelated 150 limit for the later training skills stays as it is. The comment about resetting XP "for level 480" becomes misleading and should be reworded to refer to the configured cap.

A test should set the cap to a value other than 480. It should then check that a hero above it on each of the five skills ends up at exactly the cap, with stored XP equal to `GetXpRequiredForSkillLevel` for that level. A hero exactly at the cap or below it should come out unchanged. Finally, the Trade and training gates should stop granting XP at the same configured value.